The nearest-enemy lookup helper in the Takenoko and Kinoko movement controllers is misspelled as "serchTag". The misspelling makes the code harder to read, search and maintain. It should be spelled correctly in both controllers so they stay consistent. Behavior must not change.

In MoveControllerTakenoko, the private method serchTag takes the current object and a tag name and returns the nearest GameObject carrying that tag. Start calls it with "Kinoko", and Update calls it again each time searchTime reaches 1, then resets the timer to 0. Movecontroller has its own copy with the same misspelling, called with "Takenoko". The only problem is the typo. Anyone grepping for "search" misses these methods, and the name reads poorly next to the searchTime field.

I'm fixing the spelling in place in both classes instead of merging the two copies into a shared helper. Merging would be a larger refactor for what is meant to be a pure rename. Since the method is private, only the call sites inside each class need updating: the one in Start and the one in the timer branch of Update. Because it is private, no other code can call it, though I should check for any SendMessage-style string references to the old name. There is no logic to test. The project should compile, and each character should still track the nearest enemy with the opposing tag.